The port-type selection for flow segment types tests for pipes through an unclearly named intermediate class, pw, and not through IfcPipeSegmentType. This makes the code hard to read and maintain. Pipe segment types should be recognised as pipes directly, so their ports still come out as PIPE.

Today the chain picks the distribution port type from the segment type. Cable segments give CABLE, cable carriers give CABLECARRIER and ducts give DUCT, each by testing the concrete IFC class. The pipe branch alone tests `t is pw`. pw is an abstract partial class between IfcFlowSegmentType and IfcPipeSegmentType, and its own comment says IfcPipeSegmentType is it. The result is right, but the name tells a reader nothing, and the layer exists only to serve this test.

I mean to test `t is IfcPipeSegmentType` and make IfcPipeSegmentType derive from IfcFlowSegmentType directly. Then pw can be deleted, along with its three constructors. That means IfcPipeSegmentType's own constructors must chain to IfcFlowSegmentType's matching ones, which still needs a look. I also need to search the rest of the project for other uses of pw. A test should check that a pipe segment type still gives PIPE ports and that the other segment kinds are unchanged.